The spread view's calls into the annotation/shape handler use an outdated set of member names: EndTracking, UpdateTracking and similar. Those names no longer match what the handler exposes. The calls need to target the handler's current API, so the view compiles again and shape tracking and repainting after scrolling keep working as before.

In this file two call sites still use the old handler names. The first is the branch that runs when AnnotationHandler.IsTracking is true. It calls EndTracking(this, false) to finish an in-progress shape resize/track. The second is the loop over column panes, starting at -1 and running while less than GetActiveSheetColumnPaneCount(), which calls UpdateTracking(this, rowPane, i, worksheet) to repaint annotation objects in each pane. The handler's members have been renamed across the project. Elsewhere, the same per-pane repaint on column scroll still goes through m_cs with the same four arguments, and is also to become PaintObjectAt.

I'll map EndTracking to EndResize(), which takes no arguments, and UpdateTracking to PaintObjectAt, leaving the surrounding conditions and loop bounds untouched. The IsTracking/IsPanning checks still exist under those names, so they stay. Other files need matching renames. A test should check that a shape resize ends cleanly when this branch runs, and that annotations repaint in every column pane, including the -1 pane, after a row-pane scroll.